The Stage 8 test drives several popups by calling their methods straight on the component: the frames, the fingerprint glass, the fingerprint lock and the gear safe. That proves the puzzle logic but not that a player can reach it. The scene never checks whether those methods are wired to anything clickable, or whether clicks are refused when they should be. The test should play Stage 8 through clicks on the scene objects. It should also check that the block lock's buttons stop answering once it is solved, and that the gear safe's check button cannot be pressed before the endoscope is in.

The frames section of the Stage 8 test calls Set_Frame_1 through Set_Frame_4 on the S8_Popup_1 component. The glass section calls Set_Finger on S8_Popup_2, the lock section calls Use_Key on S8_Popup_3, and the safe calls Use_Item, Use_Button_1 to Use_Button_4 and Use_Button_Check on S8_Popup_5. Only a few steps go through Host.Click, such as the refused Get_Tape click. Every direct call skips the question a real player faces: is there an object in the popup whose click reaches that method? In the scene setup the frames are plain objects from Obj. The gear buttons, the finger collider's handler, the lock's key handler and the safe's Use_Item are not wired to clicks at all. So the test passes while the stage may be unplayable.

The cause is on both sides. The scene builder has to make those handlers reachable: each frame becomes a button for its own Set_Frame_ method, and the glass calls Set_Finger. The fingerprint lock calls Use_Key and the safe calls Use_Item. The endoscope background holds buttons 1 to 4 and Check, each calling its Use_Button_ method. Then the test can use Click("S8_Popup_…", method) and, I expect, fail when no clickable object answers. A repeated sequence is shorter written with the Buttons and Press helpers. Buttons clicks Set_Frame_ 1, 2, 2, 3, 3 in order. Press probably presses button 1 once, 2 four times, 3 six times and 4 seven times. Those helpers need a check in the base test class to confirm they click through the host and do not call the method directly.

Clicking through the scene is better than keeping the direct calls and adding separate "is it wired" checks. One path tests both the logic and the reachability, and it matches how the existing Get_Tape step already works. I keep Find where I read state, such as Get_IsSuccess on the frames and the block lock, and where the Buttons and Press helpers take the component.

A few cases need care. The gear buttons sit under EndoscopeBG, which starts inactive. So clicking Use_Button_Check before the endoscope goes in should fail, and I assert that. For S8_Popup_4 the component needs its m_ButtonColliderList filled with ten colliders, an up and a down for each of the five blocks. Otherwise it has nothing to switch off when solved. The method names are built as Set_Block_n_Up or Set_Block_n_Down, and each button object is named with the "Set_" prefix trimmed off.

The test should pin down that the frame order 1 2 2 3 3 leaves the puzzle unsolved and Set_Frame_4 solves it. It should also check that the print appears only after the brush and a click, and that the key click clears popup 0. After GodHand it should check that Set_Block_1_Up no longer answers. Last, the gear check is refused until the endoscope is in, and the full button sequence clears popup 4.